The Sigma300 Sample plugin still declares its two legacy properties, VALUInverseOLD and bIsNot1452OLD, with the old property type, update-direction and usage values. The other plugins are moving to a common vocabulary for these settings. This plugin should use the same values so it stays consistent with them and keeps building as the shared definitions change.

Right now VALUInverseOLD is declared as Generic, Read and HiddenFromUserInterface. bIsNot1452OLD is Generic, Read and ReadOnlyInUserInterface, with a fixed false value. Elsewhere, LogicGate, the filter and the processor plugins are being moved onto PluginSpecific, Samelevel, UserSetting and None. The older members are probably being retired, so this file has to follow. I keep the values that apply to all plugins in step with the others: PluginSpecific for the type and Samelevel for the direction. For usage I follow the processor plugin, which maps its hidden flags to None, so the hidden VALUInverseOLD becomes None. The read-only bIsNot1452OLD becomes UserSetting, as the State property in LogicGate does.

One thing needs a look. The comment above bIsNot1452OLD says it is shown read-only in the interface. If UserSetting makes it editable, that comment goes stale, and the user could change a value nothing here reads. The single Configure call that registers both properties stays the same. A test should check that both properties still register with their names and values, and that the new usage values give the intended visibility in the interface.